The private delegate fields behind Ctip2Controller's public events have opaque names: clo, clp, clq, and so on through clz. Each public event such as OnSyncReqResult, OnChangePassResult or OnSMSRegisterReqCmdResult forwards add and remove to one of these fields, and the protocol handlers raise them. A reader has to trace the accessors to learn which field belongs to which event, so mismatches and mistakes are easy to miss. The fields should have names that state which event they back. Subscription and raising behaviour must not change, and every partial file and sibling controller that touches these fields has to stay consistent.

Right now Ctip2Controller declares three groups of private delegate fields. Nine of type EventHandler<DataEventArgs<ICmdResult>> are named clo, clq, cls, clu, clv, clw, clx, cly and clz. One of type EventHandler<DataEventArgs<ISyncReqResult>> is named clp. Two of type EventHandler<DataEventArgs<object>> are named clr and clt. Each public event uses plain add and remove accessors that do += or -= on one of these fields. The protocolCtip2_* handlers in another part of the partial class check the field for null, invoke it with this and e, and for the result events then call DoOnResult. The names say nothing about which event they back, so I have to read the accessors to get the mapping: clo goes with OnSyncReqResult, clp with OnSyncReqRecordsFeedback, clq with OnAutoChangeReqResult, and so on.

I'll rename each field to its event's name with an "Event" suffix: OnSyncReqResultEvent, OnSyncReqRecordsFeedbackEvent, OnAutoChangeReqResultEvent, OnAutoChangeReqMarkerEvent, OnGetWebTokenResultEvent, OnGetWebTokenFeedbackEvent, OnChangePassResultEvent, OnPerformSetVOIPModeReqResultEvent, OnChangeLangResultEvent, OnSMSReceiveAckReqResultEvent, OnSMSAcknowledgeAckReqResultEvent and OnSMSRegisterReqCmdResultEvent. I need the suffix because the public events already use the bare names. With a suffix the field is visibly the storage for one specific event, and it reads well at the raise sites.

One alternative is to drop the explicit accessors and use field-like events, which would remove the private fields completely. That is a larger change. The handlers invoke the fields directly, and another controller in the same namespace uses hand-written compare-exchange accessors on its own fields (cnb through cnf). Switching styles would change how the code is built, not just what it is called. A rename leaves every accessor body and every raise site logically identical, and I want that. I'll keep the three declaration lines grouped by delegate type as they are.

The main risk is mapping a field to the wrong event. To get it right I'll take each pairing from the existing accessor bodies rather than from alphabetical order. clr and clt sit between the ICmdResult fields in name order but belong to the object-typed marker and feedback events. clp is the only ISyncReqResult field. Because the field types differ, a wrong pairing across types would not compile, but two ICmdResult fields could be swapped without any error. I'll also have to update every use in the other partial files: the raise sites in the protocol handlers, including the SMS receive, acknowledge and register handlers and probably the AutoChangeReqMarker and GetWebTokenFeedback raisers, which I still need to find and check. I'll do the same cleanup in the group controller. Its cnb through cnf become OnGroupAddMemberREQResultEvent, OnGroupDelMemberREQResultEvent, OnGroupFreeREQResultEvent, OnGroupDialREQResultEvent and OnGroupConfAcousticsREQResultEvent. Its Interlocked.CompareExchange loops and its handlers, which invoke with sender rather than this, keep their logic and only change the names they refer to.

Behaviour should not change. The null checks, the sender argument and the order of invoking subscribers before DoOnResult all stay put. The OnContactSyncEnded check in the records-feedback handler stays exactly as it is. Nothing outside the class is affected, because the fields are private and the public event names do not change.

For tests, a useful check subscribes to each public event and then triggers the matching protocol callback, asserting that exactly that handler fires and no other. That catches a swapped pairing among the ICmdResult fields that the compiler cannot catch. A second check unsubscribes and confirms the handler no longer fires, which proves add and remove still target the same field the raiser reads.